When a harvester's resource building is lost, it is meant to go home to its own castle. After a second battle is started in the same session, it can instead be sent home to a resource building left over from the previous battle, which is no longer part of the game. Starting a battle should clear out the previous battle's resource buildings, so a harvester in the new battle is always sent back to its current castle.

The battle setup code resets its per-battle building registries by calling the static Initialize methods on BattleBuildingModel, BattleWatchTowerModel, BattleFrontlineBaseModel, BattleHeroModel, BattleResourceLandModel, BattleWeaponModel and others. BattleResourceBuildingModel is missing from that sequence. Any registry it keeps therefore probably survives from one battle to the next. When BattleHarvesterModel.ForceReturnHome looks for a place to go, it can pick up a stale resource building instead of falling back to the castle. The fix I want is to reset that registry alongside the others in the same initialization sequence. Making the harvester ignore buildings from other battles would only patch one caller and leave stale state in place for every other user. I still need to check that BattleResourceBuildingModel actually has, or needs, a static Initialize that clears what it tracks.

A test should reproduce the cross-battle case. It fields a trained hero and builds a resource building through BattleResourceBuildingModel.Build. Then it starts a new battle the way the battle scene does, with BattleMainModel.Instance.Initialize(null, null, null), and creates the castle as a BattleGarrisonModel. A new harvester's ForceReturnHome should return true, and its SpawnBuilding should be that exact castle. I will also extend the class summary to mention this behaviour.